Placing the company block should work whenever an employee is signed in and their company has a template. Today nothing is placed unless a stored block image already exists. The block should be drawn on demand from the company's current data, so that letterhead, approved signature, city and today's date stay up to date.

NextCompanyBlock and PlaceCompanyBlock both read a cached _companyBlock byte array. When it is null, the click tool gets nothing to place, or the user sees the "company.noblock" message. As far as I can tell, nothing in this part of the code fills that cache from the account. I am adding a private RenderCompanyBlock that returns null unless Account.CompanyMode is on and Account.Company has a Template. Otherwise it calls CompanyBlockImage.RenderTemplate with the company data, the employee, Account.ApprovedSignature, a date line built from the company city and DateTime.Today, and Account.Logo.

Both call sites fill the cache lazily with ??=, so the existing null checks still cover "no company or no template". A cache can go stale, so I clear _companyBlock on Account.Changed and the next placement redraws the block. One edge case remains: the date is captured when the block is rendered, so a session that runs past midnight keeps yesterday's date until the account changes. Tests should check that no company or no template gives null and the message, that a new signature or logo shows up after Account.Changed, and that the date line uses today's date.